The shop purchase code has misspelled identifiers that make it harder to read and search. In the buy path, the index of the item a purchase unlocks is named `CurOpekItem`. The coroutine that slides the cake or tube list to a newly unlocked design takes a parameter named `ScrollebleObj`. Neighbouring game scripts have similar typos in shared fields and methods. These names should be spelled correctly so the code reads clearly and is easy to grep. What the shop does must not change: coin deduction, unlock order, selection and the scroll animation all stay as they are.

In the purchase branch, the shop deducts the item price from the "Coins" pref and refreshes the label. It then computes an index from the "OpenCakes" and "OpenTubes" prefs minus 2. It reads this before either counter is raised, so it points at the item this purchase unlocks. If `UnlockOrder` at that index is within `CakesTotal`, it selects that cake, bumps "OpenCakes" and starts `MoveScrollToObj` on `AllCakes`. Otherwise it selects the matching tube, bumps "OpenTubes" and scrolls `AllTubes`. `MoveScrollToObj` eases `anchoredPosition.x` from its start value toward the target while `t` is below 1. The only problem is naming: `CurOpekItem` should be `CurOpenItem`, and `ScrollebleObj` should be `ScrollableObj`.

I am making a pure rename and leaving the logic alone. It is tempting to tidy things while I am here, for example pulling the repeated `UnlockOrder[...]` lookup into a local or naming the 155 spacing. I am not doing that, so the change stays easy to review as behaviour-neutral. The one ordering detail I must keep is that the index is read before the counters are incremented. Renaming inside the existing statement keeps that intact.

`CurOpekItem` is a local, so renaming it only touches this method. `MoveScrollToObj` is public, so renaming its parameter is harmless for positional calls. Any caller using a named argument would break, though, so I still need to search for one. Sibling scripts get the same treatment. `ShopManager.CurCakesFromTubeMeashes` becomes `CurCakesFromTubeMeshInd`, which means its readers and writers in `CakeFromTube` and `Tube` must follow. `MissionsControl.CackesCountForEnd` becomes `CakesCountForEnd`, used from `Cake`. `ChangeBackGroundStaff` becomes `ChangeBackGroundStuff` in `Conveyor`. Private typos `BCHieght` and `ExitDefinet` get fixed in place as well. I must also check for any string-based reference, such as a `StartCoroutine("...")` by name, or a serialized field name a scene or prefab relies on. A rename there would fail silently. The PlayerPrefs keys are strings and I leave them untouched, so saved progress is unaffected.

For verification, the project must compile with no leftover references to the old names. A test should pin down that one purchase still deducts the price from "Coins". It should also check that the right one of "CurCake" or "CurTube" is set from `UnlockOrder`, and that only the matching open counter goes up by one. Once the combined counters reach 20, the buy buttons should still hide.